The mail analysis (발송지키미) tab only builds when the MMAMANAGERCONTROL symbol is defined. Without it, the main window loses the Mma control and its open/refresh entry point. The tab should build and open in every configuration. Only the card-management extras should stay optional.

In this part of MainWindow, the using for LanvaNo.Controls.Mma and the method that opens the mail analysis manager sit inside #if MMAMANAGERCONTROL. That method runs mmaManagerControl.ExecuteCommand with ControlViewModel.OpenModeRefresh. A build without the symbol therefore has no way to open the tab. The new partial file that builds the control through GetMmaControl uses MmaManagerControl unconditionally, so the namespace import and the open method must always be compiled.

I'll drop the #if/#endif around the using and around the open method, and leave the method body as it is. I won't move the whole feature under a different symbol. The finer guards stay in the new file, around SaveToAddressBookButtonClicked, NewCardButtonClicked and the managed-card reply path, so those remain opt-in. Still to check: whatever mmaManagerControl resolves to in a build without the symbol. A test or CI build with MMAMANAGERCONTROL undefined should compile and open the tab in refresh mode.